Reading a mux's PID remap tables and program-number remap tables from the frame gives wrong results. The entries filled in for each input do not match the bytes the frame returned, so PIDs, SI flags, packet-output flags and program-number pairs come out wrong. This happens even though the raw reply has already been fetched. The PID remap table and the program-number remap list should be decoded from exactly the reply that was just read for that input. Then what the panels display, and any later apply, reflects the device's real state.

In the PID remap reader, the loop steps over the reply buffer `ret` from index 8 in pairs. Entry n is (i - 8) / 2. The low byte goes with bits 0–4 of the next byte to form the PID, bit &H20 is SITable, and bit &H40 is EnablePacketOut. But each byte is taken from `MFR.Mfr2Compatibility.FTP.PrimarySession.StreamAsync(i)` rather than from `ret`. The program-number remap reader does the same thing: it loops over `PNRemapRaw` in 4-byte records yet reads its four bytes from that same `StreamAsync(...)`. So the loop bounds come from one buffer and the values from another source. What that expression actually returns, and whether indexing it even matches our reply, is unclear. It is the cause of the bad entries either way.

The fix is to index the buffers we already hold: `ret(i)` and `ret(i + 1)` for the PID table, and `PNRemapRaw(i)` through `PNRemapRaw(i + 3)` for the program-number records. I'm not adding a fresh read or a shared helper here. The data is already in hand, and another fetch inside the loop would be wasteful and could race with other traffic. The bit masks, the 8-byte header offset and the bounds all stay as they are. The PID loop still stops at `ret.Length - 6`, and a trailing partial 4-byte record is still ignored. This work sits alongside other changes: the output TableOut is cleared before it is refilled, and the output-table panels are seeded from the retrieved output. Those panels depend on these remap values being right.

A test should feed a known `ret` buffer and check three things. First, entry 0 takes its PID from bytes 8/9 with bits 5 and 6 mapped to the flags. Second, the highest entry the loop reaches is decoded. Third, a `PNRemapRaw` whose length is not a multiple of 4 yields only the whole records, in big-endian order as `FormatUInt16` produces it.